When commands are piped into the program, a line typed after one that reloads the game (such as ResetGame) runs in the same frame as the reset. It lands on the old game and is lost, so scripted sessions can't reset and then continue. Each line should run on the game as it stands after the line before it has taken effect.

Today the program's main loop drains the whole input queue in one frame once the game is set up. It calls CommandHandlers.HandleCommand on every line that TryTake yields. A reload takes effect only on the next frame, so "ResetGame" followed by "SetMoney 1234" sets money on the game that is about to be replaced. I'll hand on one line a frame instead. I'll pull that step into a public static HandOnLine on Program that takes the BlockingCollection and returns whether the game is ready. That keeps the settle-frames logic working: once the input has ended, the loop counts down a second of frames. Waiting for an explicit "reload done" signal would need hooks in the game, while one line a frame is simple and is enough here.

The test starts a new trip and feeds "ResetGame" then "SetMoney 1234" through HandOnLine, yielding a frame between calls. It then checks that the prologue is active again and that the player holds 1234 pounds. That pins down both that the reset happened and that the next line reached the new game.